The general information page fails to compile because it still counts postings and users through ContentType members that no longer exist after the content-type enum was renamed. The page should again build and show correct post and user-profile counts.

In the not-postback branch, the page fills its count labels by calling ContentManager.GetCount(Nothing, Nothing, type) once for each content type. Two of those calls use ContentType.Posting and ContentType.User. Across the project the ContentType members are being renamed: blog entries become Post and users become Profile. Other pages are moving the same way, swapping BlogPost, Entry and User for Post and Profile. Because of this, the two old references here probably no longer resolve. The fix is to point those two calls at ContentType.Post and ContentType.Profile. Article, Blog, File and Comment keep their names, so those calls stay as they are.

I am leaving the label text "Postings:" and "Users:" as it is, because the display wording is a separate question from which enum member gets counted. One thing still needs checking: that GetCount for Post returns individual posts, not blogs. A simple test would render the page and check that the posting and user counts match the number of Post and Profile items stored.